The RSBOLAP_BICS_CONSUMER structures BICS_PROV_MESSAGE and RSSTA_S_EVENTINPUT are empty, so callers cannot set event input fields or read message type, ID, number and text. They should carry the same fields as the matching structures in the other RFC namespaces.

Today the two classes in the RSBOLAP_BICS_CONSUMER namespace are bare shells. A message row gives callers no way to read its type or text, and event input cannot carry an event ID, handle or user name. The sibling RSBOLAP_BICS namespace is getting the same fields on its BICS_PROV_MESSAGE and RSSTA_S_EVENTINPUT. RS_MIME_BROWSER, RS_BEX_REPORT and RSOBJS_RFC_INTERFACE are getting the same four message fields on BICS_PROV_S_MESSAGE. I'll mirror that work here rather than introduce one shared type. Each namespace defines its own copy, and merging them would ripple through every caller.

I'll follow the existing convention: public String properties named after the ABAP field names (MSGTY, MSGID, MSGNO, MESSAGE; EVENTID, HANDLE, UNAME), each defaulting to "". That way an unset field is empty rather than Nothing. It probably matters for whatever serializes these structures by property name, so the names must match exactly. The repository tests check that a named input field reaches the backend and that output fields are readable. A similar test here should pin down that EVENTID is sent and that MESSAGE comes back in the messages table.